The collection-list report builder for accounts receivable is out of step with the reworked reporting model that the sibling builders now follow. It still identifies itself through the old report-systems enum and offers a date, leader and type picker. Its queries still target the indexed-activity entity, filter on the temporary flag and sort by activity date. The builder should register under the shared report id for the collection list, offer an end date and an employee choice, and select completed collection activities ordered by start time, so the report keeps resolving and filtering the same way as its siblings.

Right now GetReportSystemId casts OBVATO.Business.Model.Enums.ReportSystems.ARCB to an int. GetAvailableParams adds Date, Leader and Type to the base set. In FetchData the criteria use IndexedDataEntity.IndexedActivity for the matter restriction and for IsTemporary equal to false. The sort is on ActivityDate. The neighbouring builders (recorded activity, recorded financial activities, TEC detail) have moved to ids under Classes.ReportSystemIds, to the newer parameter flags such as EmployeeChoice, and to IndexedDataEntity.Activity with StartTime. So this builder is probably the one left on the old vocabulary.

I'll return OBVATO.Classes.ReportSystemIds.ARCollectionList directly. The TEC detail builder returns its id without a cast, so I'm assuming this is already an int. I'm replacing the parameter set with DateEnd and EmployeeChoice rather than keeping Leader and Type next to them. A collection list is a point-in-time view, so an end date fits better than a full date, and the employee picker takes the place of the leader filter. The matter criterion switches entity to Activity. The old "not temporary" filter becomes IsCompleted equal to true, which I take to be the equivalent under the new attribute set; that assumption needs a check. Sorting moves to StartTime on the same entity. The ClassificationItem code filter for CollectionLegalFile stays as it is. The comment saying matter ids come from non-temporary collection activities then describes the old filter and should be reworded.

The report template and any UI that reads Leader or Type for this report still need a look, since those inputs disappear. A test should cover a few things: the builder reports the new id; it exposes only DateEnd and EmployeeChoice beyond the base set; with preset matter ids only those matters are returned; incomplete collection activities are left out; and results come back ascending by start time.